The job-processing code that sends invoices to the service reads awkwardly. Every branch for dunning, collection, invoice and payment-reminder jobs stores its outcome in a variable named as if it belonged only to the payment-reminder case. That misleads anyone reading the dunning or collection paths. The handshake check also builds a throwaway result object before calling the service. The comment on the thread counter hedges about what reads it. I want this tidied so names match what they hold and the comment says plainly what is true. Behaviour must not change.

The handshake method creates a VOPservice, news up a handshakearray, and then overwrites it right away with the return value of handshake(). It returns only the status field. The empty object is never used. I can return belmefenSRV.handshake().status directly. The try/catch around it stays as it is, so a failing call still lands in the same catch and returns whatever the catch returns now.

The job-handling paths each call a method on Program.core.auftrag: MaAuftrag, InAuftrag, RgAuftrag or ZeAuftrag. Each stores the returned auftragError in a local called resultZe. The "Ze" suffix fits only the ZeAuftrag call. In the dunning, collection and invoice branches it suggests a payment-reminder result, and that is wrong. Each declaration sits in its own block, whether an if/else-if arm or a nested if, so no two of them share a scope. A single plain name, result, therefore works everywhere without clashes. I prefer one neutral name over per-branch names like resultMa or resultIn. The type auftragError already says what the value is, and the method call on the same line says which job it came from.

Within each block the rename has to be complete. The isError check and the errMsg passed to insertListViewFehler must both use the new name, or the code will not compile. I also need to make sure no other local called result already exists in an enclosing scope of these blocks. C# rejects a nested local that shadows an outer one. I should search the surrounding methods before settling on the name. The ZeAuftrag call keeps its full argument list unchanged: inputData.kRechnung, zeVersandArt, zeCCAdresse, zeRechnungVersenden, zeCCBenutzen, updateMahnstufe and zekFormularVorlage. Only the variable it is assigned to changes.

The summary on startMultiThreading says _threadCounter is raised atomically because queued items run in parallel. It then adds that nothing "in the code shown" reads it. That qualifier refers to some partial view and makes no sense to someone with the whole project open. Before I shorten the comment to "Nothing reads it", I need to search the project for reads of _threadCounter. If some code does read it, the comment must say so instead. Otherwise the sentence becomes a plain statement.

None of this touches control flow. The branch conditions stay the same: valid.land, valid.inkasso, checkLand, abbrechen and mahnstopp == "0". The calls to insertListView and insertListViewFehler still run in the same places with the same arguments. The handshake still returns the status of the service's answer. There is no new API and nothing for callers to adapt. The change is confined to this one file.

Because behaviour is meant to be identical, the useful test is a regression check, not a new feature test. A handshake against a stubbed service should return the stub's status, and the catch path should still trigger when the service throws. For each job type, a stubbed auftrag that reports isError false should lead to insertListView with that kRechnung. A stub that reports isError true with a message should lead to insertListViewFehler with that kRechnung and exactly that message. This pins down that the renamed variable is wired through every branch.